The shell lists any method that takes a single Json argument as a command, even when it does not return a string. Its cached command list can also drift from the "cmds" value it reports. Only string-returning handlers should count as commands, and the cached list should always match what is reported. Derived shells also need to be able to split comma-separated strings.

The reflection loop over methods skips a method when its first parameter is not Json, and it never looks at mi.ReturnType. A helper that takes Json but returns void or some other type therefore gets treated as a command. I will also require a String return type there. That is cheaper than filtering later, because every consumer of the list benefits.

The method that builds the info json writes "cmds" with SetStr, apparently inside a conditional. It leaves _lstCmds alone, so the cached list can fall out of step with the json. I will re-derive _lstCmds from json.GetStr("cmds", String.Empty) through StrArray after that block. Reading the stored string back covers both the path that rebuilds cmds and the path that keeps an existing value. StrArray returns an empty list for an empty string, so a missing key gives no commands. I am making StrArray protected so subclasses can reuse it. Tests should check that a Json-taking method with a non-string return is excluded, and that _lstCmds equals the split "cmds" value after the info is built.